Some local variable names in the publishing code mislead. The list of export jobs is called `entries`, which sounds like index entries. The per-group export description is called `job`, which sounds like the jobs themselves. The ordered builder sequence goes through a throwaway `result` variable. Readers mix up descriptions, jobs and resulting entries. The names should say what each thing holds, and behaviour must not change.

In the publishing method, a `List<IExportJob>` is named `entries`. Each group that has a builder gets an `ExportJobDescription` named `job`. That description goes to `builder.Build`, and what comes back is added to the list. The list then goes to `ConfirmationTooManyEntries` when `WithUI` is set. Finally it is projected with `Run()` and materialised by `ToArray`. So "job" names the description, while the actual jobs are called "entries", and the entries only appear after `Run()`. I'll rename the list to `jobs` and the description to `description`. This matches the types and the `builder.Build(description, group)` call. In the builder-ordering method, the `result` local only exists to call `ToArray()`, so I'll return the ordered sequence directly.

This is naming only. The order of `Build` calls, the confirmation call, and the eager `ToArray` all stay as they are. The comment about forcing every job to run once still holds. I'm making the same kind of cleanup in other files for consistency. There are no edge cases, because the semantics don't move. Existing publishing tests should pass unchanged. A useful check is that `Run()` is called exactly once per job, in the original order.